The dual-channel translation window misbehaves in several ways. Closing it while a channel is still translating ends the session without reporting the final usage for that channel. If the speech engine fails to initialise, the window still tries to start translating on a channel that has no recogniser. When the server reports a login problem during a usage report, closing the window from that path can fail because it does not run on the UI thread. Captured audio is also copied at a fixed size rather than the amount actually recorded, so the stream can carry padding or be cut short. All of these should be fixed.

Right now Close_Click just calls this.Close(). LeftIsStart and RightIsStart can still be true at that point, so a running channel ends without the type 3 report that the deduction methods send. I'll make the handler async. For each running side it will await LeftStartDeduction or RightStartDeduction with SetDeductionJson(3, …), true and 3, and only then close. The window stays open until those calls return. That's acceptable, because closing first would tear down the state they rely on. I still need to check how those methods behave on a network failure, so a hung or failed request doesn't stop the window from closing.

In the type 1 branch, InitRecognize is followed straight away by StartTranslate. But InitRecognize catches its own exceptions, for example a missing Speech.core.dll, and calls StopTranslate, logs and checks the error message. StartTranslate then runs against a recogniser that was never set up. I'll set LeftRecognize or RightRecognize to null in the matching catch, and call StartTranslate only when it is non-null. Nulling in the catch matters because a recogniser left over from an earlier run would otherwise pass the check. I'd prefer this to having InitRecognize return a flag, since it keeps the change local.

In the type 2 login-error branch, Close() is called directly. That code probably runs after an await or on a worker thread, and Window.Close has to run on the dispatcher thread. Wrapping it in Dispatcher.Invoke fixes that. Each occurrence is a single call, so nothing else in that branch needs to move.

LeftCapture.DataAvailable currently allocates blockSize bytes and copies blockSize bytes from a.Buffer, whatever a.BytesRecorded says. When fewer bytes were recorded, stale or zero data goes into pushStream. When more were recorded, audio is dropped. If the buffer is smaller than blockSize, the copy throws. I'll size and copy using a.BytesRecorded. The right-side capture probably has the same pattern and still needs a check. Tests should cover these cases. Closing with one or both channels running issues the type 3 report before the window closes. A failed initialisation never calls StartTranslate. The login-error close works from a background thread. A capture event with a short buffer pushes exactly BytesRecorded bytes.